In online fights, a skill's hit area reports every target it has gathered since it started, on every hit interval. An enemy that stays in the area is named again and again. Each interval's report should name only that interval's hits, so the server doesn't count old hits twice.

In CollideController, each hit interval gathers targets into hitTargets. When the gameplay type is Online, it passes them to shooter.OnSkillHit and then sets lastHitTime. Nothing ever empties hitTargets, and the existing comment even says it is never cleared. So the second report repeats the first interval's targets along with the new ones, and an enemy standing in the area shows up once more per interval. The fix is to clear hitTargets after the report and before lastHitTime is updated, outside the Online branch. That way the list also resets in offline play, where it is probably only used for the current interval anyway. I still need to check whether other code reads hitTargets across intervals. The comment above the report needs updating to say each report sends that interval's targets. The Tag parsing note stays as it is.

A test should put an enemy inside an online area, for example a Duelist dungeon, with ColliderHit_Interval 0.5 and run it for about 1.6 seconds. It should then assert that there are at least two reports and that each report has exactly one target.